In the scripted test scenes, each text-driving script (score, pokédollars, gain, region) gets its Text on a second object with the same name. Two objects share each name, so a test that finds "score" or "gain" by name and reads its Text may land on the wrong one, and the checks on displayed values are unreliable. Each displayed text should sit on the same object as the script that writes it, so a lookup by name finds exactly one object with the shown text.

Right now `Texte(string nom)` just calls `Objet<Text>(nom)`, which makes a new GameObject. So in the game, victory and region setups, `TexteScore`, `TextePokedollar`, `TextePokedollarVictoire` and `TexteRegion` each sit on one object while the `Text` assigned to their `Bro` sits on another object with the same name. Tests like the new victory one look up "score" and "gain" and read the first `Text` under them, expecting "5/151" and "+ 2". With two objects of the same name, the lookup probably returns whichever comes first, and that may be the script's object, which has no Text at all.

I want the Text on the script's own GameObject. I'll change the helper to take a `Component` and call `script.gameObject.AddComponent<Text>()`. Each call site then keeps the script in a local so it can pass it in. I could also make the Text object a child of the script's object, which would work with a children search too. That needs parenting code, though, and it leaves two objects anyway. Renaming the Text objects would break the name lookups the tests depend on. Putting both on one object also matches how the new parameter tests wire things up, where `Bro` is set from `GetComponent<Text>()` on the same object.

Each script object comes fresh from `Objet`, so I don't expect a Text to be there already. Still, I should check that nothing else adds one, since a second `AddComponent<Text>` would be a problem. A test should pin down that reading the Text from the object found by name, such as "score" or "gain" in the victory scene, gives the value the script wrote.